Adding and loading many image controls in the RenviRo designer leaks GDI handles and bitmap memory. After enough images the process can run out of GDI resources or fail to render. Image files also stay locked after loading. Controls added in quick succession can get the same timestamp-based name and collide. Separately, asking for the binding dictionary before any controls exist throws instead of returning an empty result. I want image loading that releases its native resources, a unique name for each new control, and a binding lookup that works when nothing has been registered yet.

When an image control is created, the code builds a System.Drawing.Bitmap, copies it into a second bitmap, and calls GetHbitmap to get a native handle for CreateBitmapSourceFromHBitmap. Nothing ever frees that HBITMAP, and neither bitmap is disposed. This happens on both paths, the one that loads the default image and the one that loads model.OriginImg. Every new image control therefore leaks a GDI object plus the managed-wrapped native bitmap memory. The helper that turns bytes into a bitmap builds a Bitmap straight on a MemoryStream, closes that stream, and then returns it. GDI+ expects the stream to stay alive for the bitmap's whole lifetime, so that returned bitmap is fragile.

The fix for the handle is to P/Invoke gdi32's DeleteObject and call it on the handle once the BitmapSource exists. CreateBitmapSourceFromHBitmap copies the pixels, so deleting the handle afterwards does not affect the image shown. After that I dispose both newBitmap and bitmap in each branch. The alternative the code hints at is decoding through a WPF BitmapImage and skipping GDI entirely. That would be a larger change touching the byte helper's callers, so I stay with the current pipeline. In the byte helper I copy the stream-backed bitmap into an independent Bitmap, dispose the original, and only then close the stream, so the caller gets something that does not depend on a closed stream. I still need to check that callers of the helper do not use the returned bitmap after the image-creation code now disposes it.

The control name comes from DateTime.Now formatted to "yyyyMMddHHmmssffff". Two controls created within the same tick can get the same name. A one-millisecond sleep before the timestamp is read pushes the clock forward enough to make a collision unlikely. It is cheap, though it is not a real guarantee. GetBindingDic reads controlDic.Keys with no null check, so I return an empty dictionary when controlDic is null.

Tests should check that the process GDI object count stays flat across many image insertions, and that the image still displays after the handle is deleted. The bitmap returned from bytes should still be usable after its stream is closed. Two controls created back to back should get distinct names, and GetBindingDic should return an empty result before initialization.